The test files for the game's jobs prefix their comments with internal job codes such as G13, G21, G12, G14, G26, G10, G11, G28 and G33. Some use combined forms like "G14/G33" or "G11/G26", and one says "G21 rule". The class header comments list the codes too. These codes mean nothing to someone reading the tests without the planning document they come from. They also clutter each description of what the test pins down. The comments should read as plain descriptions of game behaviour with the codes gone. The wording and the tests themselves should stay the same.

Each test in CombatJobTests has a comment above it that starts with a job code, like "G13:" or "G21:". Some use a combined form such as "G14/G33:" or "G11/G26:". The header comment above the class lists the areas it covers, each with its code: "G13 damage and debuffs, G21 death and pause", and so on. ReviveAndCoopJobTests follows the same pattern, with a header naming G21 revive and game over and G28 local co-op. One of its comments uses "G21 rule:". The sentences after the codes already describe the behaviour well on their own, for example that freezing slows movement by 0.3 and gives the speed back.

The problem is that these codes point into a tracking scheme that lives outside the code. A reader of the tests cannot look them up, and the codes add nothing the sentence does not already say. Once that scheme changes or is gone, the prefixes become stale noise. They also make each comment start with an opaque token instead of the subject, which is the first thing a reader wants.

I will strip the prefix and capitalise the first word of what remains, so each comment starts as a normal sentence. "G13: a bleeding debuff hangs…" becomes "A bleeding debuff hangs…". In the header comments I drop the codes but keep the area names as a list: "damage and debuffs, death and pause, hero skills…". That keeps the summary of what the class covers. I considered turning the codes into Xunit traits so they stay queryable. That would keep the same opaque identifiers and add attributes nobody asked for, so I leave that out. Rewriting the comments more broadly is also tempting, but the wording is already accurate. Changing it would widen the edit for no gain, so I keep every sentence as it is apart from the prefix.

A few cases need care. The combined prefixes "G14/G33:" and "G11/G26:" must go entirely, not just their first half. "G21 rule:" has an extra word that goes with the code. Where a comment wraps onto a second line, only the first line changes, and the continuation stays aligned. In the header, removing codes shortens the first line, but I keep the existing wrap, with "new" ending the first line and "game+" starting the second. Its continuation line loses its own codes too.

Other test files that use the same scheme need the same treatment. The revive and co-op tests are one of them, and probably further job test files too. I should search the test project for the pattern of a G followed by digits and a colon, plus the slash and "rule" forms, so no file keeps a mix of styles. No identifiers, attributes or test names carry the codes as far as these files go. So nothing that references them by name should need to change, though the search will confirm that.

This is a comments-only change, so no new test is needed. What matters is that the test set behaves exactly as before. The same facts in CombatJobTests, such as Bleeding_TicksDamageEachIntervalAndEndsAfterDuration and NightmareMode_ScalesSpawnedMonsterHealthAndAttack, should be discovered and still pass. That confirms nothing beyond comment text was touched.